The test classes that play the game through the example (music, island play, scene tests) each repeat the same setup. Each makes a temp folder for prefs and saves, finds the folder holding Assets/ and makes it current, and runs scripts with its own helper. This duplication should go so the suites share one setup and one way of playing scripts, and stay in step.

Today MusicTests is its own IDisposable. Its constructor makes a uniquely named temp folder, points PLAYERPREFS_PATH and SaveGame.PersistentDataPath into it, and walks up from AppContext.BaseDirectory until a folder with Assets/ is found, which becomes the current directory. Dispose deletes the folder. PlayTests and SceneTests carry near-identical copies, and each builds its own StringWriter and calls Example.Run. I'm moving all of that into a shared abstract base, GameTest, with protected Play(scene, script), Keys, and State helpers. SceneTests keeps its own constructor for joystick, rumble and resolution setup, which runs after the base constructor.

In MusicTests, the static Play(script) now calls the inherited Play("WorldExplore", script) and ignores the output string, then still looks up the Game object as before. The base also resets SaveGame.slot to 0, which MusicTests never did. That is probably harmless for music tests, but it is worth noting as a change in setup. The music assertions should still pass unchanged: samples pulled from MusicSynth after the script plays.